Across the XlsAdapter code, error paths raise their failures through `OrderDetail.OnStop`. This scatters error raising across an unrelated helper and makes the error reporting inconsistent. The XlsErr errors should go through the messages facility that already formats them, for example oversized header/footer strings. The error codes and arguments should stay the same.

Right now, when a header or footer string is longer than 255 characters, the code calls `OrderDetail.OnStop` with `XlsErr.ErrHeaderFooterStringTooLong` and the string plus 255. The same pattern appears for the byte-producing overload. The same routing appears in many other places in the adapter: invalid-file checks, internal errors, bad tokens, and duplicated or invalid custom property ids. Elsewhere, recovery text is built with `OrderDetail.ExistsById` instead of a message lookup. I want all of these to go through `XlsMessages`, with `ThrowException` for raising and `GetString` for text, because that is the facility the error codes belong to.

This is a mechanical swap. The error code and the argument array stay identical at each site, so the formatted message should not change. I still need to check whether `XlsMessages.ThrowException` always throws the way `OnStop` is expected to. Code right after these calls, such as building the string object from the input, assumes execution stops. Every `OnStop` call site in the other files changes the same way. A test should pass a 256-character header/footer string to both overloads and assert that the exception carries `ErrHeaderFooterStringTooLong`. A 255-character string must still succeed.